The app no longer builds against the current galdaLio library. Its types now live in sub-namespaces such as galdaLio.Options, galdaLio.Strategies, galdaLio.Trades and galdaLio.Portfolio. The market-session helpers still name galdaLio.Option and rely on StrategyContext and related types being reachable through the flat galdaLio namespace. The helpers should compile again and behave exactly as before.

The helper FindOption is declared to return galdaLio.Option and casts the result of context.FindOption to that same type. Its T1 parameter is constrained to StrategyContext, which the file finds through a plain using galdaLio. Now that the library has split its types into sub-namespaces, those names no longer resolve. Other files in the solution are being moved to the same layout: galdaLio.Options.Option, galdaLio.Underlyings.Underlying, galdaLio.Strategies.StrategyContext. So I'll write Option fully qualified as galdaLio.Options.Option, in both the return type and the cast. I'll add usings for galdaLio.Strategies, galdaLio.Trades and galdaLio.Portfolio so that StrategyContext and the other bare names in the rest of the file resolve.

I'm deliberately not adding a using for galdaLio.Options. The simple name Option could probably become ambiguous with the other namespaces imported here, so the fully qualified name is clearer. The method body keeps its logic. The early return of null stays. The string casts of the underlying and class arguments stay, and they still throw for non-string values. Other files that reference the old flat names need the same treatment. A build of the whole solution is the main check. A test should confirm that FindOption still returns null on the early-exit path and otherwise returns the found galdaLio.Options.Option.